Nothing checks that getting a share link for a OneDrive file from the open dialog works. A user picks a file there and asks for its share link. They should get a confirmation that the link was made and copied, and the link on the clipboard should open the file's content. A regression here would go unnoticed. The cloud-site tests need to cover the whole path: the link dialog is answered, the confirmation message appears, the clipboard holds a link from the OneDrive service, and downloading that link returns what was saved.

The cloud-site tests already drive modal UI with the Answerer timer. Every 200 ms it walks the visible open forms. It answers a MessageBoxForm by setting DialogResult to Yes and clicks through OAuthWin and OAuthManual. It never records what a message box said, and it does nothing with the OneDrive share-link window, SDLinkWin. So a test that clicks FPM_GetShareLink in DialogWin would hang on that window. Even if it got past, it could not check that the "共有リンクを取得してクリップボードにコピーしました。" confirmation was shown.

I want to capture message texts. MessageBoxForm keeps its text in a non-public instance field, msgbox_text, so I read it by reflection and add it to a list the test can assert on. The timer ticks again while the same box is still visible. So I track the forms already handled in a set and record each box once, not once per tick. The test then only needs to check that the list contains the confirmation string.

SDLinkWin needs its OkKey clicked. The catch is that pressing OK probably goes on to show the confirmation message box modally. If I call PerformClick directly in the tick handler, that box runs inside the handler, and the timer does not tick inside its own handler's message box, so nothing would dismiss it. Posting the click with BeginInvoke runs it after the tick returns. The next tick can then find and answer the message box. The same set that guards message recording also stops the click being queued on every tick while SDLinkWin stays open. I'll leave a short comment saying why the click is posted.

The Dropbox revision test already builds DialogWin inline. It clears pclsTKFP, sets the open URL, login option, mode, host title, access mode and file name globals, shows the window, clicks ConnectKey and selects the file in FileView. The OneDrive test needs exactly the same steps with a different site, folder and file. Copying them would be worse than pulling them into one helper that returns the shown, connected window with the file selected. The Dropbox test then just wraps the helper's result in Using and invokes FPM_ShowRevisions_Click as before, so its behaviour should not change. One small edge is that if ConnectKey or the file lookup throws inside the helper, the shown window is never disposed. In a test that failure is loud enough, so I'll accept it.

The new test saves "linked" to a OneDrive path, opens the dialog at its folder with the file picked, and clicks FPM_GetShareLink. After the window is disposed it checks the confirmation message. It reads the clipboard and asserts that the link starts with the Graph stub's URL followed by "/s/". Finally it downloads the link and expects "linked". That last step shows the link really points at the saved file, not just that something was copied. For this to pass, the Graph stub server probably has to create share links under that path and serve file content through them, so I need to look at the stub. Clipboard access also needs an STA thread, and I need to confirm the test runner already provides one for these UI tests.

What the test pins down, then, is the end-to-end contract of the feature. The user confirms the link window, is told the link was copied, and the clipboard holds a working link to the file's current content on the OneDrive side.